When the app refreshes its data from the server, a failure while saving the downloaded companies, inventories or products into the local database goes unreported. The refresh counts as a success, the last-update date moves forward, and the device is left with emptied or partial tables. Also, a valid product reply that merely contains the word "FALHA" is wrongly rejected. Real failures should show as failures, and valid replies should not.

Each download routine here builds a list of models from the server's reply and ends with a bare InsertAll(lista), ignoring what it returns. Judging by the test for a duplicated inventory, the table is cleared first, so a failed bulk insert leaves the table empty while the routine still reaches its success return. The caller then probably shows "Dados atualizados com sucesso!" and stamps DataAtualizacaoCadastros. I will check InsertAll's return value at every call site in this file and return Definicao.FALHA when it is negative. That is the return code these routines already use for a bad reply, so the caller's existing failure path should take over without other changes. Throwing instead is not needed, because the catch blocks are already there for exceptions, and InsertAll probably reports its failure through the negative count rather than by throwing.

The product download uses url.Contains("FALHA"). That also rejects a valid reply that only includes the text somewhere, for example in a product description. Comparing with Equals matches only the failure sentinel. The test should duplicate an inventory on the server, trigger a refresh, and confirm two things: "Falha ao atualizar dados!" appears, and DataAtualizacaoCadastros stays unchanged.